The recipe info panel shows the workbench requirement with the word "Нужен" hardcoded in Russian, so English players see a mixed-language line such as "Нужен workbench". That word should come from the info panel's translation table, like the rest of the panel, so the line reads "Need workbench" in English and "Нужен верстак" in Russian. The test scene's starting items (wood, stone, berries, stone axe) also have names but no descriptions, and should get short descriptions in both languages.

In BISimpleSelectionInfo, the workbench line for recipes is built in two places. Each place checks `gameManager.playerInteraction.techLevelAround == item.techType`, which picks yellow or red, and each writes the literal "Нужен" before the translated workbench name from entry 13. Entry 13 already switches with the language, but the verb in front of it does not. The fix is to read that word from a new entry 21 in the same `translations` table in both branches of both places. That is the existing pattern, so no new mechanism is needed.

The setup code in the Start namespace builds the table `infoTable` and ends at entry 20 ("left"/"осталось"). If it does not define entry 21, the lookup has nothing to return, so I add (21, "Need", "Нужен") to the same `Sets(...)` call. In the same setup I fill in item descriptions. `Sets` has just produced the four item translation sets in the order wood, stone, berries, axe, so I keep a flat array of English/Russian pairs. Index `i / 2` picks the set and `i % 2` picks the language. This depends on each set's `translations` holding English at index 0 and Russian at index 1, matching the order of the arguments to `Sets`. It is worth checking that `Sets` really keeps that order. It is also fragile if someone reorders the item list later, but it is short for four items.

The test should open the inventory, force the info panel into recipe mode, and select item 401 with 5 wood in the bag. It should check that a missing ingredient is shown in red ("Iron ingot x 3 (<color=red>0</color>)") and that wood is shown in yellow with the count owned. Most importantly, it should check that the English text contains "Need <color=red>workbench</color>" with no Russian word in it.